The ObmeNiaService service does not build. Its partial class declarations each repeat the same WCF service attributes, sometimes with conflicting values, and some files import namespaces they do not use. The goal is one consistent behaviour definition so the project compiles and the service starts reliably.

This partial declaration of ObmeNiaService carries the full attribute stack: ServiceContract, ServiceBehavior (Single instance, Multiple concurrency, IncludeExceptionDetailInFaults = true), CallbackBehavior, SoapRpcService, ServiceThrottling(2000, 2000, 2000) and WCF_ExceptionBehaviour. The sibling partial files repeat nearly the same stack. Attributes on partial parts merge onto one type, so any single-use attribute appearing more than once is probably a duplicate-attribute compile error. The copies also disagree: one sets IncludeExceptionDetailInFaults to false, and one sets SoapRpcService without a RoutingStyle. Another sibling declares the class without the partial modifier, which cannot coexist with these parts and has to become partial too.

I am stripping the stack here rather than trying to reconcile values file by file. It must remain on exactly one ObmeNiaService declaration, and I still need to confirm which one keeps it and which IncludeExceptionDetailInFaults value wins. I also drop the BLL.Common and Common.Helper usings, which this file probably does not need. MiddleWareBase has the same duplication, with PerCall and throttling of 999999, so it needs the same cleanup. A check should show a clean build and confirm the hosted ObmeNiaService still has a single instance, concurrency Multiple, throttling 2000, and the exception handler attached.